The compression engine can encrypt a zip that already exists, but it has no way to build the archive from a list of attachment files. Callers would have to drive the zip component and its progress handlers themselves, and then work out whether an outer encryption layer is needed. We need one call that zips a set of files and applies the chosen password and method. It should return the path of the finished archive, or an empty result on failure. The decompression side can then open that archive with the same password.

Right now CompressionEngine has EncryptFile, which takes a finished zip and writes a new file whose extension marks the method. It also has the Xceed event handlers that manage the shared progForm. Nothing in the class sets up a zip object, points it at files and runs it. The handlers are there, but nothing wires them to a zip object.

I'll add CompressFiles. It stores showProgress so the status handlers know whether to show the form. It creates the zip through Helpers.CreateZipObject, sets ZipFilename and, only when encrypt is set, lets es.SetParametersToZip put the password and method on it. FilesToProcess is the file list joined with "|". I'll hook the existing completion, status, warning and comment handlers so the progress form is created and then closed the usual way. Any xcdError other than success is logged and gives string.Empty, so callers have a single failure value. For MessageLockAES, MessageLockTwoFish and AES256_ML the zip only holds the files: I pass it through EncryptFile, delete the plain zip, and return the encrypted path. Zip2Compatible and AES256 are encrypted inside the zip itself, so the zip path is returned as is.

One thing still needs a look: EncryptFile's failure value. If it can fail, deleting the plain zip would leave nothing behind. The test should be a round trip. Compress with no method and with each method, then check the returned extension: .zip for none, Zip2Compatible and AES256, .aes for MessageLockAES, .twofish for MessageLockTwoFish. Then open the result with DecompressionEngine.DecompressFiles, answering its prompt with the same password, and compare the file contents.